When the concentrator controller is connected over the network but never answers, the link test still reports success. A silent controller should make the communication test fail, with the usual "Comunicação com o Aparelho não Realizada" message, so operators don't think a dead device is reachable.

The status-query path sends "(&S)" through EnviarComando and returns RetTextoEnvio whenever EnviarComando returns true. A timed-out send also returns true, though, and only RetStatusEnvio stays false. So a controller that accepts the TCP connection and never replies looks like a successful exchange with an empty or stale reply. Probably Proc_TesteComunicacaoConcentrador then reports success. I don't want to change EnviarComando's return contract, because other callers may rely on it. Instead, after the call, I check RetStatusEnvio, set RetNumero to 1 and RetTexto to the failure message, and return an empty string. Whether other commands that go through EnviarComando have the same gap still needs a look.

For the test I use a TcpListener on loopback with port 0. It accepts the connection but never writes anything. I point clPosto at it, with the port passed through BaudRate, and use a short TimeoutComando and TempoAtualizacao so the test stays fast. I connect over Rede, assign clPosto.Concentrador, and assert that the link test returns 1. The finally block closes the connection and stops the listener.